Sending a mainframe dataset route (type 5) to the remote route table can store the wrong type word. The stored type depends on whichever route was last read from the mainframe. A type-5 route should always be written as type 5 and come back as type 5.

When SendToMF builds a DatasetTransParamMF for an MFDatasetTP, it takes the type word from Program.RouteType. According to the comment, that field holds the type of the route GetMFRoute read last. It is global UI state, not a property of the route being sent. If the user last looked at an MQ route (type 2), the dataset route is marshalled with type 2. Reading it back then decodes it as the wrong kind of route, or corrupts it.

This branch only ever handles MFDatasetTP, so the type is fixed. I'll pass the literal 0x05 instead of reading any global. I could derive it from the object through something like GetRouteType, but the constant is simpler and matches the branch. The other route branches probably need the same check for similar reliance on Program.RouteType.

A round-trip test should set RouteType to 2 first, send a type-5 route, read it back, and assert that RouteType becomes 5 and that the fields match.